The MobilePay and VexelPay payments on the sale screen misbehave. A second internal MobilePay payment type (Id 13) does not get the QR flow that Id 2 gets. On terminal 4, VexelPay payments skip the usual sale start. The web redirect dialog opens without its reference, key and amount. A failed payment leaves the sale hanging. All of these should work like the existing MobilePay flow.

For an internal payment, the handler sends only PaymentId 2 to PayWithMobilePayQr. PaymentId 13 should take the same QR path, so I widen that check to match both Ids. In the web redirect branch, the code opens mobilePayWebRedirectDialogBox's DialogHost but writes Reference, IdempotencyKey and amount.Text onto mobilePayDialogBox. So the dialog the customer sees has none of the payment's data. MobilePayWebRedirectDialogBox has the same Reference and IdempotencyKey properties, so the fix is to write to the dialog that is actually opened.

When TerminalId is 4, the code calls PayWithVexelPay directly. I route it through StartSale instead, which probably does the common sale setup before reaching the VexelPay terminal. I still need to check that StartSale dispatches to VexelPay for that terminal. In the catch that shows a MessageBoxCustom error, nothing ends the sale today, so I call StopSale once the box closes. A test should check four things: Id 13 reaches the QR payment, the redirect dialog carries the reference, key and amount, terminal 4 goes through StartSale, and an exception there leads to StopSale.